The iTunes backup device's photo album list no longer meets the sync interfaces that other device lists now implement: clearing all albums, saving, and flagging a clear before a transfer. It needs to fit these interfaces without ever writing to the backup, which is read-only.

The album list class holds a `folderList` and a single `PhotoDB`, and `GetPhotoDB` ignores the folder id. It has no clear, save or mark-for-clear members. The shared sync interfaces probably now require them, as the parallel work elsewhere suggests: `SmsThreadList` gains a `Save`, and attachments and files gain `Get` and `Put`. A backup is only ever read from, so none of these may touch its files. I could throw `NotSupportedException`, as the thumbnail setters do. But a generic sync flow that calls clear or save on every list would then fail on the backup device, so I return completed tasks instead.

`ClearAll` empties only the in-memory `folderList` and reports success through a `DummyAsyncTask(true, …)`. `Save` reports failure with `DummyAsyncTask(false, …)`, the same way the SMS list does, because nothing is persisted. `MarkNeedClearAll` does nothing, since a backup is never the target of a transfer. A test should check three things: `ClearAll` empties the list, fires the callback and leaves the backup on disk unchanged; `Save` completes with failure and does not throw; and `MarkNeedClearAll` has no effect.